The toggle handlers in RoleAndEquipMediator name their boolean parameter `arg0`, which says nothing about what it means. OnEquipToggleChange also looks up a role it never uses. The handlers should read clearly and drop the dead lookup, with no change in behaviour.

Today OnRoleToggleChange and OnEquipToggleChange each take a bool called `arg0`. They use it to activate their mediator's game object and to decide whether to fire a cps event and update the user info. In OnEquipToggleChange, `RoleInfo role` is computed with `app.appData.roles.Find` and then ignored. After the lookup, the method only copies `roldId` into `selectRoleId` and commits. The Find runs on every equip toggle-on for nothing. The role branch keeps its own lookup, whose use should still be checked. This is part of a wider naming cleanup that also fixes the "trail" to "trial" spellings elsewhere.

I'll rename the parameter to `isOn` in both handlers. That matches the toggle's on/off state, and since these are private methods, no caller names the parameter. Dropping the unused local cannot change results. Find has no side effects here, and its result is never read. The checks are that the project still compiles and that toggling equip still sets `selectRoleId` and commits exactly as before.